Loot and coin counts never reach their configured maximums. A container set to hold up to N items never yields N, a coin pile never gives maxCoinCount coins, and black-market offers never come at their max count. Configured ranges should be inclusive at both ends, so designers get the maxima they set. Scavenging must also not misbehave once every item category has hit its cap.

Unity's integer Random.Range excludes the upper bound. So Random.Range(includeItemsCount_min, includeItemsCount_max) never returns the max, and the coin roll between minCoinCount and maxCoinCount has the same off-by-one. I'll add one to the upper bound in both places. The same bug is in the black-market product count and in the TakeItem sound variant picks, which sit in other files. Those change together, and the black-market test moves from expecting exactly 1 to expecting 1 or 2 under a seeded Random.InitState. Any other integer Random.Range call still needs a look.

Once the maximum can actually be drawn, the item loop can more easily reach a point where food, weapon parts, weapons and others are all capped. All four chances then drop to zero, and the roll over a zero total picks nothing useful. I'll break out of the loop when the summed chance is zero or less, rather than rolling anyway. Tests should pin that the max item and coin counts can occur, and that the loop ends cleanly when every category is capped.